Creating a nested directory on the FTP store stops after the first level. For a path like "a/b", it creates "a/" and returns success without creating "a/b/". If a level already exists, the whole call fails. Deep paths should be created fully, and existing levels should be accepted.

The loop walks the segments in dirset and builds up dir one level at a time. For each level it issues a MakeDirectory request. But it returns true right after the first successful GetResponse, so deeper levels are never attempted, and the response is never closed. Any WebException is logged and makes the method return false. That includes the case where the server refuses because the directory already exists. After the loop there is a bare return false, which runs only when there are no segments.

I'll close the response and keep looping instead of returning. In the catch, when ex.Response is an FtpWebResponse whose StatusCode is ActionNotTakenFileUnavailable, I close it and continue, treating that level as already present. Other errors still log and return false. Once the loop finishes, the method returns true. An empty segment set now also returns true, which seems right for "nothing to create." I'm relying on the status code, not the message text. Tests should cover a fresh multi-level path where every level gets created, a path where some levels already exist, and an unrelated FTP error that still returns false.